Saving a user can currently leave two users holding the same user type and key. An invite for an address that already has a user then produces a second record, and sign-in stops resolving to one user. Saving a user should fail when another user already holds that type and key, and the existing user should still be able to sign in.

Today SaveAsync in UserDatabase does no uniqueness check. A UserId of 0 gets NextId, and any other id replaces the record at the same index. So CreateUser for "BOB@example.com", which probably maps to the same key as the existing bob, inserts a duplicate. After that, the Basic handler's SingleOrDefault lookup by type and key would probably throw for bob. I want the check inside the _users.Update callback, because that is where the list is read and written together; a check in UserService would leave other callers, such as direct SaveAsync, uncovered. Comparing against a.UserId != user.UserId lets a user be re-saved under the same key. I throw InvalidOperationException and update the interface comment to say so.

Existing tests that deliberately built duplicate usernames now break. They should create distinct users first and then produce the duplicate through RenameAsync or by editing Username before SaveAsync. That likely works only because those paths leave the type and key alone; this still needs a check. A new test should confirm the invite throws and bob can still sign in.